In the races list, clicking the date column header orders the races by their text, not by date. With day-first dates, 14 January 2030 can land before 14 December 2029. Clicking the date column should order races chronologically, ascending and then descending on a second click.

The ListViewColumnSorter that races_listView uses compares two cell texts as numbers when both parse as doubles. Otherwise it falls back to a plain text comparison. A date cell is not a number, so it is compared as a string. Day-first texts then sort by day before month and year. When both texts parse as dates, I add a DateTime comparison after the numeric check and before the string fallback. Keeping the numeric check first means codes and counts still sort as before. Mixed or unparsable columns still fall back to text. I am not adding a date-specific sorter for one column, because the existing sorter already switches on content and the docs say so.

The test adds two races whose dates sort the wrong way as text: 14.01.2030 against 14.12.2029. It clicks column 3 twice and checks the site column reads Site 2 then Site 1, and reversed after the second click. That pins down both orders.